When the PDF of an automatic invoice is exported and its email fails to send, for example because the mail server is unreachable, the invoice is still treated as sent. It should stay in the list of generated invoices that are not yet sent, so it can be retried.

Today ExportarPdf, when asked to send mail, builds the subject and attachment path and calls EnviarCorreo, but it ignores what that call returns. A caller that exports and then marks the invoice as emailed has no way to tell whether the message went out. So a failed send probably ends with the document flagged as sent anyway. EnviarCorreo already returns a success value, so I will keep it in a read-only public property, CorreoEnviado, that callers check after ExportarPdf. That way I don't have to change ExportarPdf's signature and every call site. The callers in the automatic-invoicing form still need a look to gate the EnviadaMail flag on it.

The mail service's finally block should also dispose the attachments explicitly, because Mono's MailMessage.Dispose leaves their files open. Without this, a failed send can hold the PDF file open. The test points the SMTP port at 1 so the send fails, then presses btnEnviar. It asserts that the "Message could not be sent." box appears and that the invoice is still in Select_Lista_FacturacionAutomatica_Generada. It needs UiHelper.WhenShown to accept a predicate, so it can pick out the message box form.